Opening or saving a map leaves stray folders in the temp directory, named after the map. Two maps with the same file name share one of these folders, so each clears the other's files. When opening a map fails, the editor keeps a half-loaded scene that still looks editable and can be saved. On a fresh install, with no Maps folder in the user data directory yet, the open and save dialogs do not start there. Each open or save should work in a private folder that is gone afterwards. A failed open should leave the editor empty, and the dialogs should always start in Maps.

Today PrepareMapDirectory builds its working folder from the temp path plus the map's file name without extension. If that folder already exists, it deletes it recursively, then creates it again. Both the open and save paths call it with a map path. The open path extracts the zip into the folder, deserializes SCENE_FILE_NAME and calls BaseScene.ImportFromGameData. The save path writes the scene file, builds a file list and zips it into MapPath. Neither deletes the folder when done, so every map ever opened or saved leaves a copy of its contents in temp. Because the name comes only from the file name, maps with the same name in different directories share a folder, and an open or save of one wipes the other's files.

I want each operation to own its folder, so PrepareMapDirectory no longer needs a map path. Path.GetRandomFileName gives a fresh name under the temp path. With that, the "delete if it exists" branch has nothing to protect against and can go. I considered keeping the name-based folder and only adding cleanup. That still lets two operations on maps with the same name collide, so the random name is the better fix. After the open finishes ImportFromGameData, and after the save finishes AddFilesToZip, I delete the folder recursively. For the open path I still need to confirm that ImportFromGameData reads everything it needs up front and does not come back to files in that folder later, for textures or similar. If it does, deleting right after the import would break the loaded scene. That deserves a look before I rely on it.

For a failed open, the catch only shows a MessageBox now. Whatever BaseScene.Init and the partial import set up stays in place, and the user sees a broken scene they could go on to save. Calling CloseScene in the catch drops it. That only leaves the editor truly empty if the closing routine fully resets state. The function that ends with UpdateMapLockButton is probably that routine, and it does not touch SceneDirty or the workspace. So I am ending it with SceneDirty = false and EnableWorkspace(false), which puts the editor back to how it is at startup: no map, nothing to save, tools disabled. This also affects the normal open path, which calls CloseScene before loading. That path presumably enables the workspace again once a scene is in, but I should check that the successful open still does so after this reset.

The dialogs point InitialDirectory at the Maps folder under NativeMethods.GetUserDataDirectory(). When that folder does not exist, the dialog quietly starts somewhere else. Calling Directory.CreateDirectory first is harmless when the folder is already there, so I am doing it before the save, save-as and open dialogs. The paths differ by a trailing slash, and CreateDirectory accepts either form.

The saving dialog now runs on the caller's thread and repaints its log as each line is added. Nothing in this file needs to change for that. The SavingDialogRunner.AppendText calls around the save stay as they are.

Tests should cover the following. After a successful open and after a successful save, no new folder remains in temp. Two maps with the same file name in different directories can be saved and opened one after the other without corrupting each other. A corrupt .shmap leaves no scene loaded, SceneDirty false and the workspace disabled. With the Maps folder missing from the user data directory, each dialog creates it and opens inside it.